Every column in a DataTable read from an Excel sheet comes back typed as object, even when all of its cells are numbers, dates, booleans or text. The CSV source types its columns, so schema-only queries and downstream consumers treat Excel data differently and lose type information. A column whose non-empty cells share one kind should carry that type. Mixed columns should stay object.

Today the reader builds one column per header cell, all of type object. For SchemaOnly it returns the table right away. Otherwise it reads each row through CellValue with a DataFormatter and adds the values straight to the table, stopping after one row for SingleRow. Nothing checks the cell values, so the column type never gets narrowed. Because DataTable can't change a column's DataType once it holds rows, I have to look at the values before adding any. So I'll gather the row arrays into a list, infer each column's type, set DataType, and only then add the rows, except under SchemaOnly.

That means SchemaOnly now reads the whole sheet, which costs more but is the only way to give a schema with real types. For each column, DBNull cells are skipped. The first non-null value's runtime type is used. Any later value of a different type falls back to object. An all-empty column keeps object. Under SingleRow the type is worked out from that one row only. Tests should cover a numeric column, a date column, a mixed column staying object, an empty column, and SchemaOnly returning typed columns with no rows.